When I drive the game through the console harness, the output never says which level is loaded. A jump from the title to the menu or into survival only shows up as changed GUI text, and an empty GUI prints as a bare frame number. The level should be named at startup and on every change. Also, in survival the rifle pickup is barely reachable by walking up to it, and bullet holes probably never fire the trigger events their helper script relies on. Both should work as a player expects.

Right now `Register` calls `Host.AddLevel` five times with literal names, so the mapping from level index to name exists only inside the host. The console loop in `Program` can read `Application.loadedLevel`, but it has no name to print. I want one ordered table of name and builder pairs on `Levels`, in index order, with "FPXPro", "FPXLite" and "NSurvive" all mapping to `Survival`. `Register` then just walks that table, and `Program` can index it to print "level <name>" at frame 0 and whenever `loadedLevel` differs from the last value it saw. I prefer this over a separate name array in `Program`, because that copy would drift from the registration order. The one thing I must keep is that the table order matches the indices the host assigns, which probably follow the order of `AddLevel` calls. That needs a check. While in the loop, I'll print "(no GUI)" for an empty `Host.Shown` so a blank screen can be read.

The rifle pickup is scaled to 0.5 and its trigger `SphereCollider` uses the default radius, so the reach zone is tiny. I'll set the radius to 3 explicitly, leaving the solid `MeshCollider` and `avoidedCollider` as they are. The bullet hole effect has `ViralBulletHoleHelper` but no collider or body. The helper probably depends on trigger callbacks, so I'll give it a trigger `SphereCollider` and a kinematic `Rigidbody` so it doesn't fall or get pushed.

Tests should pin down that a scripted run prints "level Title" at frame 0 and names the menu and survival levels as they load. Walking near the rifle should pick it up, and a new bullet hole should behave as its helper expects.